The Section 3D dialog lets the user pick a cut plane (long section, cross section or level cut), a position and a slice thickness. Nothing in the model shows where the cut will land until the dialog closes and the view is cut, so the user has to guess, accept, look, and run the command again. While the dialog is open, the model should show the cut's outline at the chosen plane and position, with the slice's extent on each side. It should follow every change in the dialog and disappear when the dialog closes.

Right now SectionCommand opens SectionCutDialog.Show with a null change callback. The click point is only worked out after the dialog returns, and then CutNormal and the section box are built from the final settings. During the dialog there is no feedback at all. The geometry I need already exists: BuildSectionBox turns the element, click, normal, settings and margin into a box, and Corners gives its points. So a preview is mostly a matter of wiring that into a temporary display.

I'll compute the click before the dialog. I'll open a SurfacePreview, catch a failure and log it as a warning so the command still works without a preview. Then I'll add a static PreviewCut that rebuilds the box for the current settings. It feeds the box corners plus a closed outline on the cut plane (the four min/max corners at local Z 0, back to the first) to the preview, then refreshes. I'll call it once up front and again from the dialog's change callback. A finally block closes the preview and restores the view even if the dialog throws, and PreviewCut returns early when the preview is null. Reusing BuildSectionBox, rather than drawing a separate outline, keeps the preview identical to the real cut.

The test should pin the extent per plane. I'll drive PreviewCut on a pipe for plane indices 0, 1 and 2, against normals −Y, X and Z, with Position 100 and SliceThickness 200. The preview's box in a 3D view should measure 400 mm along the normal, with its middle 100 mm from the click. That needs the Accounts and Framing usings, probably for UnitConversion and SectionSettings.